When the Stompster turns with q or e, a pivot object is created for the turn. Releasing the key leaves that pivot in the scene. Because a new pivot is created on every press, repeated turning piles up orphaned objects. After each turn ends, no pivot should remain.

In locomotion states 1 and 2, the walker is parented to a pivot, and the pivot is rotated about Y at 20 degrees per second, one way for each state. When q or e goes up, the code sets transform.parent to null, resets locomotionState to 0, and undoes the hip angles. The pivot, held in rotateObject, is left behind. The existing comment even admits that unparenting leaves it in the scene while a new one is created on every press, so leftovers grow with each turn.

The simplest fix is to call Destroy(rotateObject) right after unparenting, in both release branches. Unparenting has to happen before the end of the frame so the walker is not destroyed along with its parent. I would not try to reuse one pivot, because the creation path probably repositions it on each press, and reusing it would need more changes there. I will update the comment to match. A test should press and release q, then e, and check that no pivot is left and the walker itself still exists.